The full-screen desktop alert has several problems. When the alert settings carry no plain-text footer, opening the full-screen alert fails instead of showing the alert with an empty footer. The vertical layout leaves no space between the scrolling text, the subject box and the stacked full-screen panel, even though the three areas are meant to take only part of the height. Images decoded from base64 can break later when they are drawn. The alternate film-strip logo goes into the wrong picture box, and the logo is always hidden, even on tall screens. All of these should work as intended.

Right now the footer is filled with objPlainText.ToString(). If neither settings lookup finds "plainText", objPlainText stays null, and ShowAlertOnFullScreen throws a NullReferenceException before the form is shown. Using Convert.ToString(objPlainText) makes a missing value into an empty string and keeps the footer blank. I could add a null check with a fallback, but Convert.ToString already gives exactly that behaviour in one call. A test should build FormDesktopAlertSS with only "SubjectText", call ShowAlertOnFullScreen, and check that the form is visible and rtxt_footerText.Text is "".

The gap formula in the layout code is a typo. It adds pipSizePercentage twice and leaves out scrollingTextSizePercentage, so the shares come to 0.25 + 0.25 + 0.5 = 1 and every gap is zero. The comment was written to match that result. The intended shares are 0.2 + 0.25 + 0.5 = 0.95, which makes each gap (1 − 0.95) / 3 of the height. I am fixing the operand rather than changing the percentages, because the three constants are clearly the intended sizes. With 600 px available, the gaps come to 10 px, rtxt_subject starts at 130 and panelStackFS at 290. I will update the worked example in the comment so it stays accurate.

The film-strip branch with the alternate logo is also wrong. It computes a location from pictureBox1 and the film-strip offsets but then moves and loads galdedorLogo2. The alternate logo should replace the image in pictureBox1, the box this layout manages. So the location, ImageLocation, Load and Update calls should all target pictureBox1. Separately, pictureBox1.Visible is forced to false after SizeDlgItems(). I want the logo to show when the form is tall enough, so I am making visibility depend on Size.Height > 720. On shorter forms it stays hidden and does not crowd the layout. The exact cutoff probably deserves a check on real display sizes.

LoadImage wraps its MemoryStream in a using block and disposes it as soon as Image.FromStream returns. GDI+ needs the source stream to stay open for the whole life of the image. Drawing or saving the image after that can fail with a generic GDI+ error. The fix is to drop the using block and let the stream live as long as the image. A MemoryStream holds no unmanaged resources, so not disposing it costs nothing beyond garbage collection. Cloning the image into a new Bitmap would also work, but it copies pixels for no benefit. Invalid base64 still throws FormatException from Convert.FromBase64String, as it does now.

The same dispose-too-early pattern exists in the base64 helper in the MivoVel code, so I am changing it the same way to keep both decoders consistent. Beyond the footer test, it would help to have a test that loads an image through LoadImage and then draws or saves it, to confirm it still works after the method returns.